The eEinspruch dialog still shows stale data in two places. After a different client (Mandant) is entered, the tax office and tax number of the previous client stay in the form. That client's own tax office and tax number should appear instead. Also, once another firm (Kanzlei) is chosen in the dialog, the pick lists for staff member and notice (Bescheid) should list that firm's entries only. Both wrong states are easy to save without noticing, so each case needs a test. The tests must reopen the dialog reliably, without stumbling over checks still running in the background.

Today the test class reopens the dialog in `Oeffnen` in a fixed order. It rewrites the data file with the requested `Umgebung`, runs `Einrichten`, and only then disposes the previous `_dlg`. `Dispose` also disposes `_dlg` directly. The dialog's checks run through the synchronization context, and their back office reads the data file. An older dialog can therefore still have work pending while the file is being rewritten under it. I want one closing step that first calls `Warten()` to let pending work finish, then disposes. `Oeffnen` should call it before it touches the file, and `Dispose` should use it too. Waiting before disposing is the right order: disposing first and hoping nothing is queued leaves the same race in place.

For the client switch, `MandantSetzen` today overwrites `MandantNr`, `MandantId` and the name label, but leaves `cbFinanzamt` and `tbSteuernummer` untouched. My guess is that the later filling only fills empty fields, so the previous client's values survive. The fix belongs in the dialog. When the looked-up number differs from `Esp.MandantNr`, both fields are cleared before the new client is applied. The test enters 10002 and then 10001, and afterwards expects 5215 and 215/5678/1234. Those are the values the existing test already links to 10001. Going back and forth shows that the second client's values really replace the first's instead of sticking around.

The pick lists are harder to test because the buttons open modal dialogs. `PerformClick` blocks until the modal closes. So I start a WinForms timer before the click, ticking every 20 ms. It looks for an open modal form that contains a `ListView` and records the given column of every row. It selects the row whose column matches the wanted value and sets `DialogResult.OK`. The helper returns the recorded column, so the test checks what was offered as well as what was picked. Buttons are found by their text and index through a recursive search of the controls. Several "…" buttons share a label, so I take the n-th one. If no modal appears, the timer just keeps polling until the `using` disposes it, and the returned array stays null. That makes the assertion fail clearly instead of hanging.

The second test sets `cbKanzlei.SelectedIndex` to 1. It expects the staff list to be exactly Peter Hoffmann and Sabine Roth, and the picked name to land in `lblMitarbeiter`. It expects the notice list to contain only 7001, and picking it to fill `lblMandant` with Rhein Logistik KG. The matching change probably sits in the back office's selection queries, which should use the firm chosen in the dialog. I still need to check exactly where that firm gets passed.

While in the dialog, two related holes should be closed. A saved Einspruch must not switch firms, or saving writes it a second time under the other firm. So `cbKanzlei` is enabled only when `EinspruchsNr` is 0. In `Loeschen`, if the marked entries include the open Einspruch, identified by firm and number, the form should reset through `Neu()`. Otherwise "Speichern" would bring the deleted entry back.

The tests should pin down three things: a new client's tax office and tax number replace the old ones, both pick lists offer exactly the selected firm's rows, and the chosen row reaches the right label. Tests for the locked firm and the reset after deleting would be worth adding next.